The OTP screen opened from a link never gets a working authenticator. Its authenticator service is left null, so listening for the code and submitting it either fail or do nothing. The screen should get an authenticator made for that link's parameters, so it can complete the one-time-password step.

Right now the OtpViewModel constructor parses the url into _parameter, setting ErrorMessage if that fails, and then explicitly sets _otpAuthenticatorService to null. Nothing else in the class assigns it. So every call through the field depends on a value that never arrives, and only onDestroy guards against null. The service listens and submits for one link's parameters, so it cannot be a plain shared singleton passed into the constructor. It has to be built from the parsed OTPParameter. I'll inject a Func<OTPParameter, IOTPAuthenticatorService> factory beside the other services and call it with _parameter after parsing.

The case I need to think about is a url that fails to parse. Then _parameter is probably null or partly filled, and the factory receives it as it is. The factory, or the service it builds, has to cope with that, and I still need to check how it does. Every place that constructs OtpViewModel, and the container registration for the factory, has to change too. A test should pin down that the factory is called with the parsed parameter and that its result is the service used.